If I open the maintain dialog for a car, close it without repairing, and the car then wears further, the repair I start afterwards is wrong. It runs from the progress the bar showed when I closed the dialog instead of the car's current wear. The repair should start from the car's real, current state, so the bar, the remaining time and the gold charged all match the wear actually present.

The existing test only covers repairing while the dialog is still open at 90 progress: it pays 30 gold and reaches about 95 after 30 seconds. LocalDB keeps a per-car repair progress value that the maintain dialogs display, with -1 meaning none. The comment next to startMaintainCar says so, but startMaintainCar only records the start time. My guess is that a value left over from an earlier view stays stored and takes priority over the fresh wear, so a repair started after more wear animates from the stale bar. I clear the stored value to -1 in startMaintainCar. Starting a repair is the single point where a new run must begin, which is simpler than invalidating the value everywhere wear changes.

I extend the test. It hides the dialog, adds 10 wear with updateCarReducedMaintainNum, and reopens. It then expects "00:02:00" as the time and a charge of 60 gold, leaving 40. One frame after Repair the bar must read about 80, and about 95 after another 90 seconds. Separately, MissionItem now reads only dailyTasks for task items, so the mission test no longer has to pad the achievements list. Its scroll expectation changes with the shorter list.